Several identifiers in the effects code and the level-flow code are misspelled: COMBO_WROD, wrapGatePrefab, samePrafab, moveBounsPrefab, AddParticelAtTrans, OnSquareInterCruash and OnSquareExterCruash. ResatrtGame is both misspelled and misleading, because it only clears the pause flag and restarts nothing. These names make the code harder to search, read and call correctly, and they invite new misspellings. I want them spelled properly and ResatrtGame renamed to say what it does. Behaviour must not change, and loaded resource paths and string values such as "combo_word" must stay the same.

In EffectManager, several private fields carry typos. wrapGatePrefab holds the prefab loaded from EffectName.WARP_GATE, so the field name disagrees with the constant it is built from. samePrafab holds the COLORFUL effect. moveBounsPrefab holds the MOVE_BONUS word prefab. The public method AddParticelAtTrans takes an effect name and a parent Transform, gets a pooled object and attaches it. The combo constant in EffectName is COMBO_WROD, but its value is "combo_word". None of these are bugs at runtime. They are just wrong names, and the mismatch between wrap and warp is the kind that makes someone grep for the wrong thing.

The fields are private to EffectManager, so renaming them touches only their declaration, the Resources.Load assignments, the ObjPoolManager.CreatePool calls, and the Instantiate in PopPraiseWord's MOVE_BONUS branch. The pools are keyed by prefab.name, not by the field name, so pool lookup does not change. The load paths come from effectPath plus the EffectName constants and from literal "Prefabs/" strings, and those stay untouched.

COMBO_WROD is a public static string in EffectName, and renaming it ripples outward. EffectManager uses it to build the ComboWordPrefab load path and to compare inside PopPraiseWord. The LevelManager combo handler passes it four times for combo counts 3, 4, 5 and 6 or more. Only the identifier changes, not its value "combo_word", so the resource names "Prefabs/combo_word1" and onward still resolve. I'm keeping the value fixed rather than touching anything in the asset folders.

AddParticelAtTrans is public, and the item animation code calls it twice with EffectName.SYNTHETISE. I'll rename it outright instead of keeping an obsolete forwarding overload. This is all in-project code, and a forwarding alias would keep the typo alive. Other callers may exist elsewhere in the project, so I'll search the whole solution for the old name.

In LevelManager, the private handlers OnSquareInterCruash and OnSquareExterCruash get renamed to match the Square.OnSquareInterCrash and OnSquareExterCrash events they serve. The method group is passed to both AddListener in OnEnable and RemoveListener in OnDisable. Both sites must change together, or removal would fail to compile rather than silently leak. ResatrtGame only sets m_IsPause = false and pairs with the method that sets it true. "Restart" is a false description, so ResumeGame is a better name than merely correcting the letters. It is called from BuyPropsPage.Hide and from a UI page's Hide after hiding the ad. There may be more callers, including UnityEvent bindings serialized in scenes or prefabs by method name. I need to check those, because a missed one would break at runtime, not at compile time. The same concern applies to any reflection or SendMessage use of the old names, which still needs a look.

Testing is mostly a matter of compiling, since every rename is caught by the compiler except serialized or string-based references. A quick play check should cover a few points. Combo words appear for combos of 3 through 6 or more. The move bonus word still pops. Synthesis particles attach during the ChangeTo animations. Closing the buy-props page unpauses the game. Square crash scores still accumulate, which confirms the listeners are registered.